When the order screener takes its claim on an invoice and then fails while re-reading for a verdict stored in the meantime, the claim is never released. Every later screen of that invoice then sees the claim and reports "in progress" instead of actually screening. A failed re-read should release the claim like any other failure, so a retry screens the order normally.

Today OrderScreener takes the claim and then re-reads the stored verdict through ScreeningRecords.ReadAsync, outside the try. If that read returns a verdict, the code releases the claim by hand and returns it. If the read throws, nothing releases the claim, because the finally that calls ReleaseAsync with CancellationToken.None only wraps the lookup and the write. The claim stays behind, and later screens of the same invoice take the in-progress path. I plan to move the re-read inside the try. Then the finally covers the raced return and the exception alike, and the explicit release before the early return goes away. That is simpler than adding a second catch around the re-read and keeps one release point, with the finally's comment updated to mention the re-read.

For the test I need a store without set-if-absent whose second read of a "minfraud.verdict." key throws IOException. The first read is the pre-claim check and the second is the re-read. It can delegate to InMemoryPluginStore otherwise. The first Screen must throw IOException. The next Screen on the same store must then get past the claim and reach a real verdict, with reason "risk_score" rather than in-progress, which shows the claim was released.